The video tag style class has fallen out of step with the shared tag base class. Its target-tag lookup and attribute writing still use older helper calls. The code's own comment describes that lookup as adding a style class, when the tag should be recorded as a used component, as the other tags now do. Please bring it in line so it builds and records the component. The generated markup must stay the same.

Today `VideoTagStyle.GetTargetTag` calls `AddStyleClass` with `ModelClassForStyleUse` and then returns that key. `WriteBindAttributes` writes the base attributes, then calls `ModelBefore`, then `ModelFirstSubTag` with `_elementFactory` in double quotes. The constructor assigns `_elementFactory`, but the class does not declare it; it relies on the base. The sibling tags are moving to one vocabulary. The title bar and operate button builder use `RegisterComponent` for their target tags. The file tag uses `WriteSpace` followed by `WriteAttribute`, and the image tag uses `WriteSpace` followed by `WriteQuotedAttribute`. `FileTag` now declares its own `defaultAttributeValue`. So the fix is to follow that pattern here and not add a local wrapper that keeps the old names alive.

I will declare `_elementFactory` on this class and keep it `internal string`. I still need to check that no base member of that name remains, because one would be hidden. The target tag gets registered as a used component, and the doc comment will say so. I keep the writing order fixed: base bindings first, then the separator, then the first-subtag attribute with a double-quoted factory value. A test should pin that exact markup order and quoting. It should also check that `GetTargetTag` both returns `ModelClassForStyleUse` and records it as a used component.